When a workbook has already been saved to Document and the user clicks Save to Document again, the upload reads the file as it sits on disk, so any edits made since the last save are lost. The second save should store the user's latest edits and upload them.

Today, in the branch of the ribbon's save-to-document handler that runs when the workbook already has a saved location, the code builds filePath from dataStore.SavedFilePath and SavedFileName and goes straight to capturing metadata through PSI and uploading. Nothing writes the open workbook to that path first. Because the upload reads the file on disk, it sends the previous version and drops the in-memory edits.

My fix is to call DocumentPfxOfficeModule.Instance.SaveActiveDocument with the stored path and name before filePath is built, passing false, false so it saves in place, as happens at close. I do not want a second SaveAs. That would go through the format conversion again and could prompt the user. The test should run two saves to Document on one workbook. It should check that no UI errors occur, that the workbook receives exactly "SaveAs xlOpenXMLWorkbook" and then a plain "Save", and that PSI receives two requests, one per upload.